After events are pasted or added to the calendar, the task list keeps showing an outdated tree. A pasted copy or a moved (cut) event does not appear, or still appears where it was. The task list should refresh whenever appointments are added or the calendar data changes, so it matches the calendar.

In the FormMain startup code, the two subscriptions that would wire m_calendarInfo.AfterAppointmentAdded and m_calendarInfo.CalendarInfoChanged to TaskRoot's handlers are commented out with a "//X" marker. The comment above them says the task list builds its tree from a cache that these handlers drop when tasks change. With the subscriptions disabled, nothing drops that cache. The new cut/copy/paste code adds cloned appointments through m_calendarInfo.Appointments.Add and disposes originals after a cut, so the task tree would go stale right away. Why the lines were disabled is unclear. Re-enabling them is the direct fix. Having the paste code refresh the tree by hand would miss every other path that adds or changes appointments.

I still need to check that TaskRoot.CalendarInfo_AfterAppointmentAdded and CalendarInfo_CalendarInfoChanged exist, match the event delegate signatures, and are static. I also need to check that they are safe to run during startup, before m_formEventListView is created. The registration sits inside a try block, so a throw there could stop the rest of the setup. A test should paste a copy and a cut, then confirm the task list shows the new events and no longer shows the cut originals.